In HUB_2_CLI_SendData, the local variable for the destination path is called sImg. The method receives arbitrary data for any dataID, not only images, so the name misleads readers. It should be renamed to reflect that it is a general file path, with no change in behaviour.

HUB_2_CLI_SendData joins CLIENT_FILESTORAGE with dataID and stores the result in sImg. It returns early if IsInsideFileStorage rejects that path. When DOWNLOADED_DATAIDS.isDone reports the dataID complete, it creates the parent directory if it is missing and hands the path to StoreAndRemove_DataID. Nothing in this path treats the payload as an image, and the existing comment even notes that dataID may contain subfolders. The "Img" prefix is probably left over from when only images were transferred, and it suggests a restriction that isn't there.

I'll rename it to sFilePath, which matches the Hungarian-style "s" prefix already in use and says what the value really is. There are four uses to update: the Path.Combine assignment, the IsInsideFileStorage check, the GetDirectoryName call, and the StoreAndRemove_DataID argument. The name p for the directory can stay. This is purely a rename of a local variable, so no callers or other files need to change, and the behaviour is identical. A successful compile plus the existing download tests covering a nested dataID should be enough to confirm it.